The closure classes for the workspace source-module agent are built at their call sites by passing the captured values as constructor arguments. LoadTranslationsWorkflow, for example, builds a new LoadMetadataActivation from the agent, the stopwatch and the metadata computation. The classes, though, only declare public fields and have no constructors that take those values, so the workflows cannot be built. Each closure needs to be constructible from its captured state, in field declaration order, so the agent can start, load translations, parse, stop and complete. The package-module agent's continuations need the same treatment.

WorkspaceAgentWorkflows is already a static partial class. Nested inside it are many sealed, [Serializable] closures, each deriving from an FSharpFunc. There are workflows over Unit, Activity or FilePath, activations over AsyncActivation<Unit>, error handlers and a recovery function. Each holds its captured state in public fields: the agent in @this, plus things like clock, computation, searchPath, physicalSearchPath, reply, ex and handleStartSpan. The bodies build these closures positionally, as in new LoadMetadataActivation(this.@this, stopwatch, computation). None of the classes declares a matching constructor, so those call sites do not compile.

I want each class's constructor to live apart from its logic. That keeps this file about the workflow bodies and lets a second file list the constructors mechanically, one per class, assigning parameters to fields in declaration order. For that, every nested class has to become sealed partial so a companion partial declaration can add the constructor. Writing the constructors inline would also work. But it would scatter boilerplate through an already long file, and splitting them out gives one place to check that each parameter list matches its fields. The package-module agent's continuations (PackageAgentContinuations and its nested classes) get the same partial treatment, so I'll handle both the same way.

While I'm in LoadTranslationsWorkflow, I'll drop the explicit (FSharpOption<CultureInfo>) cast on the null culture argument to loadTranslationFilesFromModuleAgentAsync. Plain null already converts to the option parameter, and the package agent's version of this call already passes bare null. The behaviour stays the same: metadata only, all accepted languages on both filters, no culture filter, and the whole sequence collected into a list before MetadataLoadedHandler runs.

There are a few things to watch. The constructor parameter order must match each call site exactly. Several closures capture fields of the same type, such as the agent plus an FSharpAsync<Unit> computation alongside other references, and a swapped pair could still compile if the types line up. I'll check every new-expression against its field list. Some classes carry a field marked [DebuggerBrowsable(DebuggerBrowsableState.Never)], and that field still has to be a constructor parameter. Once a class has a parameterised constructor, it loses its implicit parameterless one. Anything that still does new X() or uses an object initializer would break, so I need to search for that. [Serializable] itself does not need a default constructor. The partial keyword must appear on every declaration of each class, and the companion file must use the same namespace, ModuleResolution, and the same outer class name.

Beyond the two agent files, I need to look at the files not covered here. Other closures built with constructor arguments probably need the same pattern. The agent's static constructor also matters: its comment says the workflows' own static constructor never runs, so trace and InstanceTally are set on WorkspaceSourceModuleAgent instead. I should confirm the workflow guards read those fields.

For tests, the first bar is that the project builds with every closure constructed positionally. Beyond that, I want a run of a source-module agent through start, translation metadata load, compilation-unit parse, stop and complete. That run should check the started and stopped events fire, the empty-search path logs, and a start failure goes through StartFailureRecovery to the error handler. Those checks would catch a miswired constructor that still type-checks, such as the wrong reply being answered.